The helper that picks a non-conflicting file name builds its candidate paths by gluing the directory, a separator and the name together by hand. When the directory is empty, missing, or already ends in a separator, this produces malformed paths. It should produce clean, correct candidate paths in all those cases.

Right now the candidate path is made by concatenating strPath, Path.DirectorySeparatorChar, strName and strExt, and the numbered retries inside the File.Exists loop use the same pattern through string.Format. If strPath already ends with a separator, the result has a doubled one. If strPath is empty or null, the result starts with a bare separator, which makes a relative name look rooted. Path.Combine handles the trailing separator and the empty-directory case. It throws on null, so I pass strPath ?? string.Empty, which probably covers a source that has no directory part.

The conflict numbering stays the same: the loop still counts up from 2 and formats the name as "name (n)ext". I only build the file-name part with string.Format and hand it to Path.Combine. I'm not switching to an explicit "ends with separator" check, because Path.Combine already does that and keeps both branches consistent. Tests should cover a directory with a trailing separator, a bare file name with no directory, and a repeated conflict, to confirm the numbered name lands in the same folder.